The burp input does nothing. Pressing it reaches the player's burp handler, but no sound plays, so the action gives the player no feedback at all. It should play one of the player's burp sounds through the positional audio source, the same way other player sound effects are heard.

The burp input is routed through OnEnableSecondAction to PlayerManager.Burp. Burp currently has an empty body, so the input is silently ignored. The player already has an audioSource3D and a burpSFX sound pack. The fix is to have Burp pass that pack's sounds to Utils.PlayRandomSound on audioSource3D. I'm not adding a dedicated "play first clip" path, because a random pick keeps Burp consistent with how sound packs are meant to be used. It also lets more burp variants be added without touching the code. Burp doesn't guard against a missing audio source or sound pack, so any harness that fires the input must assign both.

That means the player setup in this job file, and in the player tests, needs to add a 3D AudioSource and a burpSFX pack. The job registers two named clips and then reports the last clip the 3D source played after the burp input. The unit test uses a single-clip pack, so the random choice is deterministic. It should assert that exactly that clip was played once on audioSource3D.